The stock pick list page describes its search filter wrongly. The variable and comments call the form's search-button value a shipping date (出庫日) and call the number filter a slip number (伝票番号). In fact the first is a free-text search and the second is an order number. Anyone reading the code is misled about what filters the list. The code should name and describe these values for what they are, with no change to how the list is fetched or filtered.

In the FetchDataCall set up in OnLoad, the code reads parentForm.btnSearch.Tag into a local named searchDate and passes it as the request's search field. It also reads btnSearchNo.Tag into searchNo and then clears that tag, so the number filters only the current fetch. The comments talk about a date and a slip number, and a later comment says refreshes "use the date alone". The value is really a text search and the number is an order number, so the wrong idea comes only from the naming. I plan to rename searchDate to search and reword the comment to say the order number is cleared after one read and that later page changes and refreshes use the text search alone. I will drop the stale Japanese labels, including the one above the DataClick setup. I will also shorten the fully qualified System.Threading.Tasks.Task and Services.Dto.PageResultInfo. I still need to check that the file imports both namespaces, or it will not compile.

The companion pick task page gets the same cleanup. AUTH_REFRESH_SECOND becomes AUTO_REFRESH_SECOND, an unused using goes, and its tag reads become simpler. None of this should change behaviour here, so a test should pin down the following. A fetch with both tags set sends search and No together and leaves btnSearchNo.Tag null. The next fetch sends the same search with a null No. When the parent form is not a PackForm, both stay null.